Collecting a hero pickup makes the live pickup count, nowMaxheroBuff, drop by two instead of one, so it no longer matches the pickups actually in the scene. It should fall by exactly one per pickup, whether the pickup is collected or expires.

In GetHeroS, Start schedules countAdd after 0.1s, which adds the pickup to GamepLevel._gamepLevel.nowMaxheroBuff. The existing comment says OnDestroy always subtracts. OnTriggerEnter2D, on a collection, also decrements nowMaxheroBuff before calling Destroy(gameObject). A collected pickup is therefore subtracted twice, and the count drifts below the number of live pickups. That probably lets more spawn than intended. Expired pickups, removed by the timed Destroy with buffdestroyTime, only go through OnDestroy, so they were already correct.

I'm removing the decrement in the collision path and leaving OnDestroy as the single place that subtracts. Doing it the other way round, keeping the collision decrement and skipping it in OnDestroy, would need a flag and would be easy to miss on other destroy paths. I also need to check whether a pickup destroyed before countAdd runs still gets subtracted in OnDestroy. I'll update the Start comment to match. The test should steer through the pickups and then assert that the number of GetHeroS components under AllHeroS_GameObject equals nowMaxheroBuff.